The inventory host object, VMHostImpl, cannot be passed where the Client20 layer expects its own host type. Code there has to wrap or convert hosts instead of using the one already loaded. The surrounding storage and datastore services are also being reorganised, and this file has to keep compiling against them. We want VMHostImpl to be accepted directly as a Client20 host. Its lazily loaded storage and diagnostic-partition data should keep coming from the storage service.

VMHostImpl today derives from InventoryItemImpl and implements VMHostInterop only. I am adding Client20.VMHostImpl to its interfaces so the same object serves both layers. Before that, I have to check which members that interface requires and whether VMHostImpl already exposes them. Once the Client20 types are in scope, the bare name Datastore probably becomes ambiguous. I will pin it with an alias to Types.V1.DatastoreManagement.Datastore, the same way the service files alias VimException, ExceptionHelper and their own Datastore. The service rework also touches the storage service calls this class makes. It is safer here to pass positional arguments to GetHostStorage and GetVmHostDiagnosticPartition than to depend on parameter names that may change or clash between overloads.

GetHostStorage keeps all three flags false, so nothing changes there. GetVmHostDiagnosticPartition is different. It used to get activeOnly: true and will now get false. The code after it keeps the result only when exactly one partition comes back, and the comment speaks of a single active partition. So I need to check that the second parameter still means what that comment assumes. If it does, false would let inactive partitions in and could leave the property null. Both lazy loads still run only when ConnectionState is Connected or Maintenance.

Tests should pin down three things. A host must be accepted where a Client20 host is expected. A connected host with one active partition plus inactive ones must still get that partition. A disconnected host must leave StorageInfo null.